Switching a print document's unit (say, from inches to millimetres) rescales the title, subtitle and footer offsets along with the margins. Those offsets are logical units, not physical lengths, so after a unit change the bands land in the wrong place on the page. Only the margins should follow the unit. Time span text such as "1:30:15" and ":30" should also be pinned down by a test.

Right now zalvevikPrintDocument.ChangePrintUnit converts every margin and also PrintFooterOffset, PrintTitleOffset and PrintSubTitleOffset through inches into the new unit. The offsets are measured in logical units when the bands are laid out, so an Inch to Mm switch multiplies a title offset of 20 by 25.4 and pushes the title far down the page. The fix is in the printing code: ChangePrintUnit stops touching the three offsets and keeps converting the four margins. Its summary has to say which values are rescaled. I would rather not convert the offsets and convert them back at paint time. That keeps two meanings for the same property, and the layout code already treats them as logical.

In the existing page-printing test I set PrintTitleOffset to 20, call ChangePrintUnit from Inch to Mm, and then set PrintUnit to Mm myself, because ChangePrintUnit leaves PrintUnit unchanged. I then assert that PrintMarginTop reads 25.4 to six decimals, which assumes one inch beforehand, and that the title offset is still 20. After that the page is printed, and the existing ink-position assertions check that the layout still holds under the millimetre unit. Separately, I add a small test for zalvevikConvert.StringToTimeSpan: "1:30:15" should give one hour, thirty minutes and fifteen seconds, and ":30" with an empty hour part should give thirty minutes. Both new uses need the Conversion and Printing namespaces imported.